The racing rewards/objective component no longer builds. Its text fields and horizontal layout still refer to alignment and anchor values by PascalCase names such as TextFormatAlign.Center, TextFormatAlign.Left, TextFormatVAlign.Center, HorizontalAnchor.Center and VerticalAnchor.Bottom, while the engine's UI enums use uppercase member names, as the existing TextFormatAlign.RIGHT in the same file already does. Make the component compile against the engine's alignment and anchor enums without changing how anything looks. The rewards title, objective timer, reward counts and rewards row must stay aligned and anchored exactly as before.

Right now this component configures several text fields and a HorizontalLayout using enum members written in PascalCase. The "menu.REWARDS" label uses TextFormatAlign.Center with TextFormatVAlign.Center. _objectiveItemLabel uses Left and Center. The two reward count fields use TextFormatVAlign.Center. _rewardslayout uses HorizontalAnchor.Center and VerticalAnchor.Bottom. The count fields already use TextFormatAlign.RIGHT, so the file mixes two naming styles. Only the uppercase spelling matches what the engine exposes, so the PascalCase references don't resolve.

The fix is to rename each reference to the engine's uppercase member. Horizontal text alignment becomes CENTER or LEFT. The layout anchors become HorizontalAnchor.CENTER and VerticalAnchor.BOTTOM. For vertical text alignment in this file I use TextFormatVAlign.MIDDLE, the Flash-style name for vertical centering. I'm not adding aliases or an adapter for the old names, because other menus are being brought in line the same way, and one naming style across the UI code is better than carrying shims. I'm also not changing how the widgets are set up: widths, fonts, colours, filters and text stay as they are.

One thing to be careful about is vertical centering. Some other files in the same sweep use TextFormatVAlign.CENTER, while I use MIDDLE here. I still need to look at the engine's TextFormatVAlign definition to confirm that both members exist and give the same vertical placement. If they differ, the rewards title, objective timer and reward counts could shift vertically without anyone noticing. TextFormatAlign.RIGHT on the count fields already matches the engine style and can stay as it is. Since the engine rename affects every caller, the trials menu component, the racing footer, the general menus and the race-end popup need the same treatment. Any other place that still uses the old names will also need fixing before the project builds.

The first check is that the project compiles with no unresolved enum members. Beyond that, I want a visual or snapshot check of this component. The rewards title should be centred both ways, the objective timer left-aligned and vertically centred at X 10, the count labels right-aligned and vertically centred, and the reward row horizontally centred and bottom-anchored inside _rewardsContainer with an HSpacing of 10.